The infinite-scroll handlers in the Android fragments name the same threshold variable differently and sometimes misspell it ("scrollTreshold", "triggerHeigth", "viewableHeight", "distance"). That makes the shared paging logic harder to read and to compare. The names should be consistent and correctly spelled, with behaviour unchanged.

In this fragment, OnScrollChanged works out a pixel threshold. It is three times the height of the second child of _itemLayout, or 500 when that child is null. It then loads the next page when the remaining scroll distance falls to or below that threshold, nothing is loading, and _page + 1 is within _pageCount. The local is spelled scrollTreshold. Sibling fragments use the same pattern with a multiplier of two, under other names: distance, viewableHeight, indexedChildAtBackBuffer. Two more spell triggerHeigth. Because the names differ, it is hard to see that these handlers do the same thing.

I am renaming the local to scrollThreshold here and using the same name in the sibling fragments. I am fixing triggerHeigth to triggerHeight where it appears. The names are all method-local, so there is nothing else to update. I am not unifying the multipliers or pulling the logic into a shared helper, because that would change behaviour. No new test is needed. The project should build, and scrolling should still trigger paging at the same points.